Queuing a Save or Apply for a console reads the shared per-console operations dictionary again after leaving the lock that guards it. That is unsynchronised access to a collection other threads may be changing. Every access should stay consistent while requests for several consoles arrive concurrently.

At present the method takes the lock on _operationDatas to make sure an OperationData and its worker thread exist for the console, then releases that lock. After that it indexes _operationDatas[console] several times: once to pick the object whose WaitingLock it locks, and again inside that lock to read and write WaitingOperation. Each of those lookups runs outside the lock on _operationDatas. If another thread adds an entry for a different console at the same moment, the dictionary can be part-way through a resize, and the read may throw or return garbage. It is also simply wasteful to do the lookup four times.

My fix is to read the entry once, while still inside the _operationDatas lock, into a local, and use that local for WaitingLock and WaitingOperation. I don't want to hold the dictionary lock across the WaitingLock section, because that would serialise every console behind one lock and nest the two locks. The collapse rule stays as it is: a pending DoNothing or Save can be replaced, and a pending Apply is never downgraded. Whether anything else touches _operationDatas without the lock probably deserves a look. A test should fire concurrent requests across many consoles and check that nothing throws and each console ends up with the right pending operation.